When the certificate chain data is truncated, so that fewer than 32 bytes remain where the root certificate hash should be, the authentication check throws while comparing root hashes. That aborts validation of every certificate. A short root hash should instead be reported as a root hash mismatch, and the rest of the validation should keep running.

The parsing loop takes 32 bytes for the root certificate hash with DequeCertainBytes. According to the existing comment, when fewer bytes remain it returns an empty list. compareRootHash then loops over RootCA.Count and indexes ChainRootHash[i] with no bounds check, so an empty or short list throws an out-of-range exception. That exception ends validation of all certificates, so a single truncated field becomes a crash instead of a test verdict.

I'll guard inside compareRootHash rather than at the call site. The function owns the comparison, and the guard then covers any short input, not only the empty case. If ChainRootHash.Count is less than RootCA.Count, I mark the result NotSelected, which matches the existing mismatch path. I also add a description saying the chain hash is shorter than expected, then return. A longer chain hash still compares only the first RootCA.Count bytes, as it does today. I also have to update the comment at the call site and the method's summary, since both describe the old throwing behaviour. A test should feed a chain with fewer than 32 trailing bytes and assert three things: no exception, a NotSelected result with the new description, and the equality description absent.